The `ghs doctor` command is more convoluted than it needs to be. It tracks an exit-code variable, prints the cloudflared line in two separate places, and imports a namespace it no longer needs. As part of a wider CLI tidy-up, it should read straightforwardly while reporting the same lines and exit status as today.

Right now `RunAsync` starts `cloudflared --version` inside a try block and prints the first stdout line there. The `InvalidOperationException` catch prints "not found on PATH." and sets a mutable `exitCode` to 1. The token line follows, then `exitCode` is returned. The `GhostlyShare.Cli.Infrastructure` import is stale here, as it is in the other CLI files getting the same cleanup. I want one source of truth instead: capture a nullable `version` in the try, leave the catch empty, and print a single "cloudflared: …" line afterwards using a null fallback. The exit code then comes straight from whether `version` is null.

One edge case shifts. If cloudflared starts but `ReadLineAsync` returns null because it wrote nothing, the current code prints an empty version and exits 0. With this change it reports "not found on PATH." and exits 1. I accept that, since a silent binary isn't a usable one. A test should pin down both outputs: the version line with exit 0 when cloudflared is present, and the "not found on PATH." line with exit 1 when it is absent. In both cases the token line should still appear.